When a line has an end coupler, the last supply group's validity reflects only the end coupler's state. A device error in that group, such as too many I/O devices, gets hidden when the end coupler is fine. The group should be reported invalid if either its devices or the end coupler has an error.

Where an end coupler exists, the code adds its power to powerConsumptions[CounterPS-1]. It then sets that group's IsPowerConsumptionValid to IsLineCouplerValid(line.EndCoupler) alone. That discards the device-based validity computed just before, so a group whose devices carry errors can come out valid. I could drop the end coupler check instead, or guard the assignment so it only runs when the coupler is invalid. Combining the two seems clearest: recompute the group's own validity with IsPowerConsumptionValid on the updated entry and AND it with IsLineCouplerValid. That keeps both sources, and adding the coupler's power may itself matter to the group check.

A test should build a two-line station with 16 I/O devices on the first line and 17 on the second, so the second line's 17th device gets InvalidTotalDeviceCount. The end coupler itself should stay error-free. The assertions are that the device carries that error, the end coupler has none, and the second line's single power group is invalid.